The intro setup in ScreenBackground is harder to read than it needs to be. Each of the five intro material textures is loaded from its asset bundle through a double cast, Texture2D and then Texture, where a single cast says the same thing. The SpriteText fetched from the intro subtitle object sits in a local called `gotext`, which reads like a GameObject and sits right beside `GoIntroSubtitleText`, which is one. I want this block tidied so its intent is obvious at a glance, with no change to what the intro shows or how the subtitles time out.

Right now the intro branch turns on GoIntroObjects, turns off GoText, and fills materialIntro1 through materialIntro5 from five asset bundles under "Textures/VideoFrameIntroMaterialN.unity3d". Each load takes the bundle's mainAsset, casts it to Texture2D, then casts again to Texture before assigning it to mainTexture. After starting the black fade, it fetches the SpriteText component from GoIntroSubtitleText into a local named gotext. It then builds four SubtitleText entries for the "INTRO - MESSAGE 1" through "INTRO - MESSAGE 4" strings, with durations 2f, 4.5f, 6f and 3.5f and the same position vector each time.

Nothing here is broken at runtime. The problem is readability. The outer cast to Texture is redundant: Texture2D derives from Texture, so the assignment to mainTexture already converts implicitly. The double cast suggests some special conversion is going on when there isn't one. The only cast that matters is the one from the loosely typed mainAsset to Texture2D, because that is where a wrong asset type would fail. The local name gotext follows the "Go" prefix this class uses for GameObject fields like GoIntroObjects, GoText and GoIntroSubtitleText. Since it holds a SpriteText and is passed right next to GoIntroSubtitleText in every constructor call, the two arguments are easy to mix up.

My approach is to keep the single Texture2D cast on each of the five loads and drop the outer one. I'll rename the local to spriteTextIntroSubtitle so it names both its type and its role. I also considered folding the five texture loads into a loop over an array of materials, since the paths differ only by a digit. I'm not doing that here. It would change the structure rather than just the clarity, it would mean building an array of the five material fields, and it would make the asset paths harder to search for. The subtitle calls stay as four explicit lines too, because their durations differ and a table would hide those numbers.

For edge cases, behaviour must stay identical. Removing the upcast does not change which object ends up in mainTexture. If a bundle's mainAsset is not a Texture2D, the remaining cast still throws as before, so that failure mode stays where it was. The GetComponent("SpriteText") lookup, the SubtitleText arguments, the fade call, and the reset of subtitleListIndex to 0 followed by reading the first entry all stay exactly as they are.

Beyond this block, the rename is local, so nothing outside the method refers to gotext. I should still check whether other methods in this class use the same gotext name or the same redundant (Texture)(Texture2D) pattern. If they do, I'll tidy them the same way so the file stays consistent. Other files may be getting similar cleanup, but that doesn't affect this one.

There is little new logic to test. A test or manual run of the intro should confirm that all five intro materials get a non-null texture from their bundles. It should also confirm that the four subtitles appear in order with the same timings and position as before, and that the first subtitle shown is message 1.